Reading the player's country from settings in the world-domination ranking menus is cluttered: a redundant string cast sits on every call to the generic settings getter. Clean these call sites up so they read clearly, with no change in behaviour.

In WorldDomRankingMenuLastWeek, the country is read with SettingsStore.retrieveSetting<string>(SettingsIds.country) in three places. It is read once to find the player's row in fanChallengeData.scores. It is read twice more when building the share message, first for the MatchesStore.isWorldDomTeam check and then for the TeamsStore.retrieveTeamById short-name hashtag. Every one of these calls is wrapped in an explicit (string) cast. Since the getter is generic and already returns the string type asked for, the cast probably does nothing but add noise. I'll drop the casts and keep each call as it is.

I could also hoist the setting into one local in the message method. I'm leaving that alone to keep the change a pure cleanup. The same cast appears in WorldDomRankingMenuAllTime and MainMenuFanChallengeTile, so I'll tidy those to match. Nothing about runtime behaviour should change. The scores loop's Equals comparison and the hashtag suffix for official teams should still come out the same. The useful check is that the project still compiles, which confirms the getter really is typed.